Several Unity scripts name local variables with placeholders such as `someScript` or `gump`. These names say nothing about what the variable holds, so the trigger and scoring code reads badly and is hard to maintain. Each local should get a name that describes its role, and behaviour must not change.

In the portal's trigger handler, a tag check on "Player" comes first. The handler then fetches the `PlatformController` from `target` and stores it in a local named `someScript`. After that it calls `transport1` through `transport6`, one for each `port` flag that is true, and the last call wins. The same placeholder name shows up in the block-break and crate scripts, where it holds a `scoreKeeper`. In the crate script the spawned orb is held in a local called `gump`. I will rename these to `controller`, `score` and `pickup`, so each name says what the object is.

This is a purely local rename. No fields or public members change, so serialized inspector values and other scripts that reference these components are unaffected. The `needsFade` branch in the portal probably uses the same local too, so I need to check it and rename every use there as well. Otherwise the file won't compile. There is no behaviour to test beyond confirming that everything compiles and that the portal still moves the player as before.